Two problems with the spectral library search options in this dialog. Opening the library browser and then cancelling it still turns off unit mass library search, even though no library was picked. Picking a library also does not seem to count toward the change indicator and validation right away. The library option parameter set's original and current references also seem to land in a slot that another parameter set type uses. That breaks change tracking for both. Cancelling should leave settings alone, and each parameter set should be tracked on its own.

Right now the constructor makes m_PSets with two slots, and the comment says the ParameterSets setter fills these by parameter set type, writing into existing elements. When the search library option sets are present, the setter writes m_OriginalPSetSearchLibraryOption and m_CurrentPSetSearchLibraryOption into m_PSets[1]. Index 1 is probably already owned by another parameter set type, so the library option overwrites that set's references. Change detection and the icons then compare the wrong sets. I'll grow the array to three slots and put the library option at index 2. I still need to check that the setter and every reader of m_PSets agree that this type maps to 2. I also need to check for any loop or hard-coded count that assumes two slots. A null entry in the new slot, when the setter doesn't fill it, also needs a check.

In the library browse handler, PerformUnitMassLibrarySearch is set to false after the accepted branch, so it runs even on cancel. It also runs after CheckForChangesAndSetIcon and ValidateCurrentParameterSet, so those checks see the old value. I'll move the assignment inside the accepted branch, keeping the null check on m_CurrentPSetSearchLibraryOption. Then a cancel changes nothing, and the icon and validation reflect the new state. EnableDisableControls still runs at the end either way, and its comment needs rewording to fit.

A test should check three things. First, that setting parameter sets with the library option present does not overwrite the references at index 1. Second, that cancelling the browser leaves PerformUnitMassLibrarySearch unchanged. Third, that accepting a file turns it off and the changed-state icon updates accordingly.